Two bugs in the game list. When a teacher posts a review on one game's comments panel, the comment count on another game's card can change too. Only the card the teacher commented on should update. Also, when submitting a game for approval fails because the server can't be reached, the card must stay a draft and the submit panel must stay open. Today both cases end up showing the wrong state.

The comments test builds one "Cats" game with three reflections. The teacher opens the "other" comments panel, posts a review, and the test checks that the card's AmountComments reaches 4. With only one card in the list, the test can't tell whether the count update reaches the right card or spreads to others. So I'll add a second game, "Dogs", keep hold of the Gamelist_Controller from SignIn, and assert that Dogs still reports 0 comments afterwards. The count refresh probably needs to be tied to the game id of the panel's card rather than to shared state or the last card opened. I'll check that in the panel and list code.

For submission, the UI probably changes the card to the submitted sprite and closes SubmitGameController before the server replies. I'll make that change happen only after the request succeeds. The test stops host.Server, calls SubmitForApproval, and asserts the ActionButton sprite is still SubmitArt. Then it restarts the server and repeats the submit, so the existing success assertions still hold.